The trace-source code in the shared plugins no longer fits the framework's renamed enumerations. It still refers to the old names for the trace data source, the save subsets, the cell change reason and the document open mode. The trace source logic has to use the current names so it builds against the framework again. Nothing the user sees should change: a trace shows live data by default, picking a file loads it, the "show saved trace" checkbox follows and drives the state, and a trace shown from a file is read from the file again after a restore.

This class holds the trace source cell, the source filename and the show-saved-trace checkbox, and runs a small state machine over them. By default the source is live data. When a file is chosen, the state becomes "loaded from file", which asks for a load. After DoTraceRestore runs, the state becomes "saved", so the next update does not load again. Checking the box loads the file only if saved data is not already shown. Unchecking it, or clearing the filename, goes back to live data. The Restore override moves "saved" back to "loaded from file" so that a restored setup reads the file again.

The problem is that the code uses enum members the framework apparently no longer provides: TraceDataSource.live, loadedFromFile and saved; SaveSubset.SaveTraceSettings and SaveTraceData; ChangeReason.validate; and PersistDocument.OpenMode.read. Sibling classes are moving to the new vocabulary in the same pass. The counted-processing class now uses SelectedTrace, RestoreFromFile and the new TraceProcessing names. The application root uses ApplicationSetup, SavedSetup and AllPersistent. So this file has to follow.

The mapping is one to one for the state machine: live becomes CurrentAcquisition, loadedFromFile becomes File, and saved becomes RestoreFromFile. ChangeReason.validate becomes ValueChanged, and OpenMode.read becomes Read. I am keeping every comparison and assignment in the same place and order. UpdateDoRestore must still set RestoreFromFile only after DoTraceRestore returns. Restore must still turn RestoreFromFile into File and nothing else. Getting either of these wrong would cause a repeated load or no reload at all. I am not restructuring the logic at the same time. A pure rename is easy to review, and the behaviour is subtle enough that mixing changes in would hide regressions. The comments still use the old words "saved" and "loadedFromFile" to describe states. They remain understandable, but they now name states by their former spelling.

One mapping is not one to one. SaveTraceSettings and SaveTraceData both become SelectedTrace. Here the source and file cells are marked with it, and DoTraceRestore calls RestoreCell with it. Before, the restore read only the trace-data subset from the file. Now it reads whatever is in SelectedTrace under the root path, and that probably includes the source and filename cells themselves. Those cells have UpdateDoRestore as their update function, so restoring them could re-enter the state machine while a restore is already running. I still need to check what the framework puts into SelectedTrace and whether a restore inside DoTraceRestore can fire these updates.

Other users of these enums, such as the counted processing class and the application root, are being updated alongside this one. Any remaining references to the old names elsewhere in the project will show up at build time and need the same treatment.

A test should pin down the transitions using the new names. Choosing a non-empty filename as the transaction initiator ends in RestoreFromFile with exactly one DoTraceRestore call. Clearing the filename gives CurrentAcquisition. Checking the box when the state is already RestoreFromFile does not restore again. Unchecking gives CurrentAcquisition. The checkbox value follows RestoreFromFile. Restore turns RestoreFromFile into File. GetDerivedSettingsDescription gives a summary only in the RestoreFromFile state. Opening the file uses OpenMode.Read, and a failed open takes the else path.